Every per-slot "change all" button in the slot rows triggers the same command, but the command has no way to know which slot's button was clicked. Each button should identify its slot when invoked, so the command can act on the correct slot instead of guessing.

The layout loop creates one Button per slot and binds its Content to ViewModel.SlotText[slot] and its IsEnabled to ViewModel.SlotIsEnabled[slot]. Its Command is bound OneTime to SlotAllChangeClickCommand. No CommandParameter is set. The comment even says the command cannot tell which slot was pressed. Because every slot shares the same command instance, the button's own identity never reaches the handler. I could build a separate command per slot, but that would need view-model changes. Passing the slot through CommandParameter keeps the single shared command.

I'll assign CommandParameter directly rather than binding it, since the slot index is fixed when the layout is built. I'll pass it as slot.ToString(), so the handler receives a string. The command's execute logic probably needs a look to confirm it parses that string back to an index and handles a null or bad value. I'll also update the comment. A test should click the button for each slot and check that the command receives that slot's index.